Several GraphQL services each keep their own private copy of the same string-quoting helper, and others inline the same JSON serialization of the member number. Consolidate this into one shared implementation so every service quotes GraphQL string arguments identically and future fixes land in one place.

Right now the accumulators service builds its query by calling JsonConvert.SerializeObject(memberNumber ?? string.Empty) inline and passing the result to FormatForGraphQL. The ID cards service does the same thing. The documents, claims, coverage and logging services each carry a private static Quote method with that same body. That is several copies of one escaping rule, and each one pulls in Newtonsoft.Json only for this.

I'll put a single public static Quote in StringExtensions under the helpers namespace, give it a doc comment saying null becomes "", and have each service import it with using static. Existing calls to Quote(...) then compile unchanged. The inline serialize calls become Quote(memberNumber). The body stays identical, so null still produces "" and quotes and backslashes are still escaped. Output does not change.

A test on Quote should cover null, an empty string, and a value containing a double quote and a backslash.